The accounting-without-analytics form should build on its own, without depending on warehouse-account names, dictionary data and the document query living elsewhere. Its warehouse-account combo also seems to have the id and the account name the wrong way round. Picking an account should show the account's name and hand its id to the list of unanalysed documents, so the grid shows the right documents.

The form fills mccIddzs through Functions.FillMultiColumnCombo from a copy of DictionaryData.skladScheta.dataSet, so the combo's binding cannot change the shared set. It refers to Contracts.tgtxt, Contracts.tgIddzs and DictionaryData. Probably the form also uses a document query keyed on the account, but these names do not resolve in this form. I am giving the form private nested classes for them. Contracts holds the column names iddzs, txt and iddocs. DictionaryData.skladScheta reads iddzs and txt from skladscheta, ordered by txt. DBConnections.sqlSkladScheta lists the skladdocs rows for one iddzs where idanalytics is null, ordered by docdate. Keeping them local matches what three of the other forms in this change do, and it avoids a shared dependency that only this form needs.

The call currently passes tgtxt before tgIddzs. The combo is meant to hold (id, name), so I expect FillMultiColumnCombo wants the value column first and the display column second, and I still need to check its signature. If the order stays as it is, the selected value is the account text. That text then goes into the {0} slot of a numeric WHERE, and the query fails or returns nothing. The Copy() stays as it is. A test should check that choosing an account shows its txt and returns its iddzs. It should also check that the grid then lists only that account's documents with no analytics, ordered by date.